Running a stair command (zStairByRegion, zStairByCrv or zSpiralStair) a second time while the first is still open can leave its preview drawn in the viewport after the dialog is cancelled. Cancelling should always clear every preview, so users aren't left with stray stair geometry on screen.

The only change here is a new test in StairTests, and no other code file changes with it. So I'm pinning down behaviour the production code probably already has, not fixing it here. The scenario for each stair command is: create the input with Rectangle or Line, start the command on SelLast with a base point, start it again the same way, then "Click Cancel". After all three commands I call host.Type("Viewport") and assert that the output has no "hud:" entry. That means no preview is still registered. The risk is that the second run replaces or stacks a preview object and the first one is never torn down.

I put all three commands in one test. Any command that leaks will make the final viewport check fail. A failure won't say which command leaked, but it still guards the close path all three share. I only cancel once per command, so the test also covers the case where the first dialog is superseded rather than explicitly cancelled.